Two small methods in the CytaVan notification code carry pointless temporary variables. One copies a localized push body into a local just to return it. The other renames the sound name argument before passing it on. Clean them up so the code reads directly, with behaviour unchanged.

The random push body method takes an index from UnityEngine.Random.Range over _pushBodies, looks up the key, and stores the result of Localization.Instance.GetValueByKey in a local named text before returning it. CreateLocalPush copies soundName into repeatSound and hands that to _strategy.CreateLocalPush along with fireDate.ToLocalTime(). Neither local adds meaning. The name repeatSound even suggests a repeat behaviour that does not exist, so it misleads readers. I'll return the lookup directly and pass soundName straight through.

I'm keeping the ToLocalTime call and its comment as they are. Dropping or reworking it would be a behaviour change, and this is meant to be a pure cleanup. The same goes for the Range bounds and their comment. Nothing outside these two methods needs to change, since their signatures stay the same. No new test is needed. Any existing tests that check the push body comes from the localized table and that the strategy gets the same sound name should still pass.